The close path explicitly casts `this` to each service-client interface when it unsubscribes from the ping administration, configuration and usage back-ends. The casts add noise and suggest a conversion is needed. Remove them, keeping behaviour identical, as part of a wider redundant-cast cleanup.

On close, the code unsubscribes from each of the three ping back-ends, but only if that callback was registered and the back-end reference is still held. Each call passes `this` cast to the interface that method expects: `IPingAdministrationServiceClient`, `IPingConfigurationServiceClient` or `IPingUsageConfigurationServiceClient`. The class probably implements all three, since the subscriptions were made with it. If so, the implicit reference conversion already gives the right type and the casts do nothing. I'll drop them and leave the null guards and the later reference clearing as they are.

The one risk is overload resolution. If any unsubscribe method has an overload that `this` also matches, removing the cast could pick a different one or make the call ambiguous. I still need to check those method signatures. A compile-time error would show an ambiguity, and the existing close tests should pass without change: one unsubscribe per held back-end, and a second close does nothing.